In the topsides Power requirement of a new offshore oil project, each demand line shows a value about a thousand times too small. For example, the water injection line reads 0.00189 MW while the water injection electric pump duty is 1.892 MW. The adapter supplies these figures in megawatts, but they end up stored as kilowatts. The same happens to base load, subsea, external power and offshore wind farm supply. Every line should carry its true megawatt value so that the total demand and anything sized from it are correct.

Every demand calculation in this component passes its adapter figure to ParseWithinLimits with QUnitID.Mechanical_power_Kilowatts. This covers oil/condensate processing and export pumping, the gas treatment and compression steps, water injection, custom equipment, quarters, downhole, utilities, drilling, base load, subsea and external power. The adapter properties almost all carry an _MW suffix. Existing comments even admit that the value "carries an _MW suffix but is parsed in kW" and is stored with no scaling. So a 1.892 MW pump duty becomes 1.892 kW, which the Power page then shows as about 0.00189 MW. The offshore wind farm supply uses Parse instead of ParseWithinLimits and has the same mismatch.

The cause is only the unit tag given at parse time. The right fix is to parse each figure in Mechanical_power_Megawatts. I could multiply every value by 1000 and keep kW, or rename the adapter members. Both would hide the real intent, and they would leave the odd comments in place as if the mismatch were deliberate. Declaring the unit the numbers actually come in is the smallest and clearest change. The comments that describe the kW parsing should go. In the wind farm method I keep only the note that the value is cleared when no wind farm is connected. That ResetToNull branch does not change.

UtilitiesPower has no _MW suffix, but it sits in the same family and feeds the same total. I treat it as MW too. The base load is built locally and multiplied by 1.05 when HasElectricalBuildings is set. It gets parsed in MW as well. I still need to check that the baseLoadPower arithmetic above really works in megawatts, so the result is not just scaled the other way. SeawaterLift is between these methods, and its own calculation also needs a look to confirm it stores megawatts. The consumers read it alongside the rest.

There is a downstream consumer that reads RequirementTotalDemand, Utilities, SeawaterLift and BaseLoad with ToDouble in kilowatts. Then it applies an offset of 0.5 and a 1.5 factor. Reading kW back out of values that were parsed as kW returned the raw MW numbers, so that code was accidentally consistent with the bug. Once storage is correct, those reads must switch to megawatts as well. Otherwise the formula would get numbers 1000 times larger than its constants expect. I should search for other ToDouble calls in kW on these property names and update them too.

The limits that ParseWithinLimits enforces are worth checking. If they are defined on the stored quantity, values that are now 1000 times larger in base units could start tripping bounds that were tuned to the wrong scale. I also need to check that RequirementTotalDemand sums its inputs in a unit-aware way rather than as raw numbers. It should, since it depends on these same properties.

A test should build the default oil topsides and read the water injection PumpDuty in MW. It should assert that the duty is above 1, so the scale error cannot slip through. It should check that WaterInjectionPower in MW equals the duty to six decimal places. Finally, it should check that RequirementTotalDemand minus Utilities minus SeawaterLift is greater than the duty, which shows that the total really includes the corrected line.